The test suite covers pricing but nothing about plant growth. A planted seed should need watering, move from its "seed" stage to the "grown" stage in one growth step, and then stop growing. If this sequence breaks, crops could stall or keep growing without bound and nobody would notice. I want a test that fails when any part of it stops holding.

The existing tests in this class check pricing helpers such as PricingManager.ConvertToFourSigLeadingDigits. Nothing exercises the plant data or its growth rules. Growth depends on the plant definition loaded into GameContext.PlantDatabase, so the test has to bring up the game context the way other context-dependent tests probably do. That means calling Programs.EnterOut, registering the GameContext assembly with Loader, and calling GameContext.Initialize with GameContextInitFlags.None. I use a DeterministicRandom with a fixed seed so the planted seed and the grow step come out the same on every run. I look the plant up through the Plant identifier the class already uses, which I take to be the Turnip. That needs a check. I also need to confirm that the Dornenor namespace is imported for GameContext.

I test the real database rather than a hand-built plant definition. The point is to pin down the shipped data together with the logic. The test should assert several things about the freshly planted seed: IsGrowable and RequiresWatering are both true, its stage code is "seed", and CanGrow is true. After MakeGrowTile, the stage code should be "grown" and CanGrow should be false. That last check is the edge case that matters, because it confirms the final stage stops.